The ZeroFill routine is hard to read because its local variables have cryptic names: val, gc, ce, ce1 and ga. A reader has to trace each one to learn that it is the zero being written, the grid, a row's cells, a single cell, or the added-row grid. Rename these locals so each name says what it holds. Nothing else should change: which cells get filled with zero, and how the data table and the grid view are updated, must stay exactly as they are. The goal is easier maintenance.

ZeroFill takes a BaseControl and, when it is a Grid, walks every row and column of grid.Data. For a cell whose type is Text or Integer and whose data value is DBNull or null, it writes 0 into the DataTable and sets the cell's EditValue to 0. When the control is a GridAddedRow, it does the same walk with three differences. It checks the column type through Columns[j]. It also treats an existing value equal to 0 as a candidate. It pushes the value through SetRowCellValue on the first view, cast to a DevExpress GridView. The logic is fine. The problem is that val, gc, ce, ce1 and ga tell the reader nothing, and gc is doubly confusing because GridAddedRow already exposes a member called gc. A local gc next to ga.gc invites confusion.

I'll rename val to zero, since it is always 0 and is never reassigned here. I'll rename gc to grid, ce to cells, ce1 to cell, and ga to gridAddedRow. I'm deliberately leaving the member access gridAddedRow.gc alone, because it is a field on another type and renaming it would reach outside this method. The odd indentation and the missing spacing around = in the GridAddedRow branch stay as they are, so the change remains a pure rename.

The Grid branch still reads grid.Rows[i].Cells[j].Type even though the cell local now holds exactly that object. Using cell.Type would be tidier, but it would change how the expression is written. I'll keep the condition as it is and only swap gc for grid, so nothing can shift by accident. The same goes for the repeated casts of Views[0]: collapsing them into one local would be nice, but it is out of scope.

No behaviour changes and no other file is touched. Because these are locals inside one private method, no callers are affected. A test should still pin the existing behaviour. For a Grid, null or DBNull Text and Integer cells become 0 in both the table and EditValue, and other types are left alone. For a GridAddedRow, null, DBNull and existing-zero values end up as 0 in the table and the view.